The repair form's code is cluttered with Visual Basic runtime calls and roundabout constructs that do nothing useful in C#. There are error-state bookkeeping calls in every catch block, a pointless "with" block around the late-bound compact call, redundant value and type conversions, an untyped array for the ini lines, a non-short-circuit "or", and an unused using directive. This makes the database repair and backup logic hard to read and review. I want the form rewritten as plain, idiomatic C#, with exactly the same behaviour: same backup naming, same password choice, same compact call and same messages.

Today the noise hides the logic. In the ini reader and the lock check, the catch blocks call ProjectData.SetProjectError and ClearProjectError around a local copy of the exception that is never used. The repair routine wraps a fresh object in RuntimeHelpers.GetObjectValue, opens a "withBlock" scope just to alias it, and after the late call converts the copy-back arguments with Conversions.ChangeType plus another GetObjectValue. Smaller oddities add to it: an explicit base() on the constructor, a fully qualified System.Environment inside Environment.GetFolderPath, DateAndTime.Today, lines read into an untyped Array, a single | joining the two file-name checks, Conversions.ToByte(0) for the font charset, and f = null on a dialog local that is about to go out of scope.

Each of these can be replaced by its plain C# equivalent without changing what happens. GetObjectValue only matters for boxed value types, and a new object is not one, so I can just write new object() into a variable named dbEngine, rename SetDBE's parameter to match, and update its doc comment. The "with" alias goes away and LateCall receives dbEngine directly. The Args and CopyBack arrays keep the same order of source, destination, two Type.Missing slots, and the ";pwd=" string, with copy-back on the first two. Conversions.ToString on the returned arguments gives the same string as ChangeType to string. DateTime.Today and DateAndTime.Today return the same date, so the "yyyyMMdd" backup name is unchanged. A constant 0 converts to byte implicitly, so the Font calls can drop ToByte.

The project-error calls only set and clear the VB Err object. Removing them matters only if something reads Err afterwards, which is unlikely in C#, but I still need to grep the project for Err or Information usage before I remove them. In the two empty catches I drop the unused variable and catch plain Exception. In the repair catch I use ex.Message directly, so the label still reads "Fel uppstod, avbryter..." followed by the message, and the cursor reset stays. This pass changes only form, not error handling.

Switching | to || is safe because both operands are side-effect-free comparisons of the lower-cased file name, so evaluating the second one lazily changes nothing. Typing AllLines as string[] is what File.ReadAllLines already returns, and the foreach over string no longer needs the runtime cast it implicitly did over Array. I still want Microsoft.VisualBasic for NewLateBinding, Conversions and Interaction.CreateObject, because late binding to the DAO engine is the simplest way to keep CompactDatabase working, and dynamic would change how arguments flow back. System.Reflection can go once I confirm nothing else in the file uses it. System.Runtime.CompilerServices may still be needed elsewhere in the file, so I leave it.

Edge cases are few. If the dialog is cancelled, FileName is empty and the ".mdb" check still disables nothing new. A failing CreateObject still lands in the same catch. The password branch still compares "bman.mdb" and "bmanacc.mdb" case-insensitively through ToLower.

Automated testing of the COM call is impractical, so I plan a manual run. I will repair a copy of a small .mdb and check that the dated backup name is correct and a second run the same day replaces it. I will confirm a locked or missing database produces the same red label text, and that picking a non-.mdb file leaves the repair button in the same state as before. Building without warnings about unused variables is the other thing to check.